Matching a door's parameter values against historical prices breaks when a parameter value contains a single quote, such as a dimension written as 5'. The lookup either throws a filter syntax error or fails to find a history record that does match. As a result, pricing for those doors is wrong, or the operation fails outright. Values containing apostrophes should compare correctly, like any other text, in every place where door parameters are checked against historical price parameter values.

In three places the code builds a DataTable.Select filter string by concatenation: "BOMDoorParmID=" plus an id, then " and isnull(DivParmValue,'')='" plus the door's parameter value, then a closing quote. The value comes from drParm["BOMDoorParmValue"], from dr2["BOMDoorParmValue"], or from dicParm[lDoorParmID], and it goes into the filter as is. If that value contains a single quote, the string literal in the filter expression ends early. Select then probably throws an evaluation or syntax exception. In some cases it may parse into a different expression and silently return the wrong result.

The DataTable filter language escapes a quote inside a literal by doubling it, so I apply .Replace("'", "''") to the value at each of the three call sites: the two checks against dtDivParmValue and the one against dtPEVDivParm. Another option is to fetch rows and compare them in code, or to use LINQ over the rows. That would restructure three loops, whereas escaping keeps the existing Select-based logic and the Length checks unchanged. The ID part is numeric (a long or an ID string), so it needs no quoting. The strDoorParmValue values are already trimmed with TrimEnd(new char[0]), and escaping happens after that. dicParm values are probably strings, since Replace is called on them directly. That is worth confirming, and so is whether null entries can occur there.

Other filter characters such as brackets are not special inside a quoted literal, so doubling quotes is enough. Other Select calls in the file that concatenate user values still need a look. A test should pin down a parameter value containing an apostrophe. It should match a history row with the identical value, fail to match one with a different value, and throw no exception.